The floating text effect in dongtaiwenzi_jiaoben keeps its per-frame horizontal and vertical motion in fields called xx and yy. Those names say nothing about what the values mean, which makes the movement logic hard to read and easy to misuse. The fields should get names that clearly mark them as per-axis velocities, and the effect must behave exactly as it does now.

Right now the component sets xx from a random value in r(-5, 5) scaled by daxiao and 0.01f, and sets yy to 3 times daxiao times 0.01f. Each update while dongtaiwenzi_cunzai is true, it adds xx and yy to the position, shrinks the scale by 0.98f, damps xx by 0.95f, and lowers yy by daxiao times 0.002f, which acts like gravity. Both fields are really velocities, and the rest of the file already uses pinyin descriptive names such as weizhi, suofang and daxiao. So I'm renaming them sudu_x and sudu_y to match that style, rather than switching to English names like velocityX, which would clash with the rest of the file.

This is a pure rename. The arithmetic, constants and order of updates stay the same. Both fields are public, though, so Unity serializes them under their field names. Any scene or prefab that stored xx or yy loses those values. Since the values are overwritten at setup anyway, that probably doesn't matter, but I'll check that nothing relies on them. Other scripts may read or write xx or yy directly and need updating, so I'll search the project for those references. A test should spawn the effect with a fixed daxiao and a seeded r, step a few frames, and confirm that position and scale match the old behavior.